The ask-action popup, which asks the user what to do when a transferred file already exists, can be dismissed more than once. A double tap, or tapping Cancel or Done and then pressing Back, pops the popup twice and tries to complete the pending answer a second time. That can crash or pop the wrong page. The popup should act only on the first dismissal and ignore any later ones.

Today OnCancelClicked and OnDoneClicked each await PopupNavigation.Instance.PopAsync() and then call SetResult on the static tcs. OnBackButtonPressed calls PopAsync without awaiting it and then calls SetResult. Nothing stops a second invocation while the pop animation is still running. A repeated tap or a Back press in that window calls PopAsync again, which probably pops an unrelated page or throws on an empty stack. Its SetResult on an already-completed TaskCompletionSource throws InvalidOperationException, and inside an async void handler that probably takes down the app. I could switch to TrySetResult, but that leaves the extra PopAsync in place.

So I'll add a per-instance _closing flag and check it at the top of all three exits. The first exit sets it and proceeds; later ones return right away. For OnBackButtonPressed the later call should return true, so the back press is still consumed and not passed on to the page underneath. Because tcs is static, other call sites that create a new popup and replace tcs probably need a look, but the flag is per instance, so each new popup starts fresh. A test should fire Cancel twice, and Done followed by Back, and check that there is exactly one pop and exactly one result.